Nothing checks that the shop's medal list shows how many medals of each kind the player holds. Nothing checks that a medal's detail leads to the place where that medal is earned. A regression there would go unnoticed, so both need a test that exercises them through the real shop screen.

I want the test to seed the server player with a known count of one token, 30 of token id 5, before the shop opens. It then switches to the possession-medal tab through ShopMain.OnPossessionMedal and waits for the ShopMedalContentView whose tokenId is 5. It should assert that tokenAmountText reads "30". Then it invokes detailButton, taps "Go to Items" and waits for the INVENTORY scene. That pins both the displayed amount and where the detail navigates.

The snag is the OpenShop helper. It always calls LogInToHome first. I have to log in before touching ServerPlayer().Tokens, so a second login would probably be wasteful at best and might reset the state I just set. So the helper should only log in when the HOME scene is not already showing, and existing callers should behave as before. I also need to check that the file's closing braces leave the new test inside the test class.